In DataInputManager's web request handlers, the success branches parse the AstrologyInfos JSON into a local variable and assign it to the Infos singleton on the next line. This is pure noise. Assign the parsed result straight into Infos, with behaviour unchanged, so the handlers read more simply.

Two coroutines in DataInputManager each handle a UnityWebRequest result. On Success, one stores the deserialized AstrologyInfos in Infos.GetInstance().astrologyInfos and the other in Infos.GetInstance().astrologyQui. Each goes through a local named astrologyInfos that is used once. That local adds nothing: there is no null check, logging, or further use. Folding it into a single assignment keeps the parse and the store identical. The same cleanup is being applied in Meditation and PkmnManager, so the project's request handlers stay consistent.

Behaviour does not change. JsonUtility.FromJson is still called once on webRequest.downloadHandler.text, and its result goes to the same field. The error branches, which log the HTTP error, keep doing only that. Each local lived inside its own switch case, so removing them frees no name that anything else depends on. There is no logic to test beyond confirming that the code still compiles and that both fields are still populated on success.